When I start a new project while the current one has never been saved, and I answer Yes to "Save current file ?", the app should ask me where to save it. Otherwise the work is written to a file named after the window caption, not to a place I chose.

At start the form's caption is "Rational Method Application", not "Untitled". Both save prompts, the one in mnuNew_Click and the other one that compares case sensitively, only treat "Untitled" as meaning no file has been chosen. So when the user answers Yes on a project that was never saved, Write2File is called with the caption as the file name, and no file dialog appears. The fix is to treat the startup caption the same way in both places, keeping each check as it is: mnuNew_Click stays case insensitive (ToUpper) and the other stays case sensitive. I am not changing how the caption is set at start, because other code probably relies on it.

The test opens a fresh main form, sets a project name, answers Yes and cancels the dialog. It should count two modal forms, check that no file exists under the caption's name, and check that the project name stays. For this, the Answering helper has to close any modal form it finds, not only message boxes.